The tests fail when a run crosses local midnight, because the game reads the device clock and the tests assume one unchanging local day (today's reward, tomorrow's mission refresh, the shop's day). The suite should pass whatever the time of day it runs.

The game reads DateTime.Now and DateTime.Today directly, so every test sees the machine's real local time. A test that claims today's reward and then checks tomorrow's refresh, or the shop's day, can land on two different dates if the run starts just before midnight. Adding a clock abstraction to the game would be the cleaner seam, but that changes game code for a test-only concern. Instead I can move the test process's local time to midday. In TestGame I add a [ModuleInitializer], so it runs before any test reads the clock. It sets TZ to a fixed-offset Etc/GMT zone 12 minus the current UTC hour away, then calls TimeZoneInfo.ClearCachedData.

Etc/GMT signs are inverted, so a positive offset needs "-". Offsets from +12 to -11 all exist, and 0 gives "Etc/GMT+0". Local time then falls between 12:00 and 12:59, far from either midnight, and these zones have no daylight saving. If tzdata is missing, or TZ is probably ignored on some platforms, the local zone silently stays as it was. So I compare BaseUtcOffset with the intended hours and throw a clear error rather than let date tests fail at random. A check that TimeZoneInfo.Local puts the hour at 12 would pin this down.